The app keeps the signed-in user's password in plain app preferences next to ordinary settings. We want the remembered password held in the platform's credential store (SecureStorage) instead. Automatic sign-in at startup must keep working: it should still restore the session, check the device, offer updates and pick the start page.

On startup, OneTimeLoginViewModel builds an AccountModelReq from preferences. It reads "Username" and "Password" there, and after a successful response it copies the password from preferences into CommanDetails.Password. Login, logout, account deletion and the password-change flows are all moving their reads and writes of "Password" to SecureStorage. If this view model keeps reading preferences, it will find an empty value and automatic sign-in will fail, so both reads here have to switch.

SecureStorage.Default.GetAsync is asynchronous and returns null when nothing is stored. I await it in place and fall back to an empty string, which matches the old default of Preferences.Get. The surrounding code probably already runs in an async method, since it awaits other calls. I keep the key name "Password" so it matches what the login page writes.

A test should cover two cases. With a stored password, the request and CommanDetails.Password should both carry it. With none stored, an empty string should be sent rather than null.